Client code refers to reward and loot enum values under other names, such as Currency and Win for the CURRENCY entry type and Currency for GUARANTEED. Those names don't exist in the Proto enums, so that code doesn't compile. Add the names as aliases without changing what goes over the wire.

The first enum currently declares SUBENTRY = 3 and SHIELD = 4, plus CURRENCY declared above them. The nested Type enum declares only GUARANTEED = 0 and WEIGHTED = 1. Each member carries a ProtoEnum attribute that gives its wire name. The client spells some of these values differently: Currency and Win for CURRENCY, and Currency for GUARANTEED. Those spellings have no members, so any client code that uses them fails to build. I could rewrite every call site, but the same aliasing is being applied to the other Proto enums (Price.Type, Currency, the slot types, and others), so adding aliases here keeps things consistent.

I'll add each alias as a plain member that equals the existing member (Currency = CURRENCY, Win = CURRENCY, Currency = GUARANTEED), with no ProtoEnum attribute, so no new wire name is created. The main edge case is that the aliases share values with existing members. Serialization should still resolve to the attributed name, but protobuf-net could choke on duplicate values without attributes, and that needs checking. A test should pin down two things. An alias should round-trip to the same wire value. Serializing the default value should still produce the attributed name, not an alias, because reflection over duplicate values can return either name.